The export's calls to the cloud API give up on the first passing fault. A single 503, a timeout or a dropped connection fails the whole operation, even though the same call would probably succeed a moment later. The export's cloud client should repeat such calls a few times, with a short wait between attempts, before it reports failure. The catalog's NoRetry client must keep failing at once, as its name promises. Permanent answers such as 404 must not be retried by either client. A test should prove that both clients behave this way.

Both cloud interfaces, IDmsCloudApiClient and IDmsCloudApiClientNoRetry, are registered against the same DmsCloudApiClient class. They share the same base address and the same client-credentials token handler. Nothing separates them today except the interface name, so the export's client fails on the first 503 just like the catalog's does. That is the gap. The export runs unattended against a remote service, and a brief outage there should not cost a whole run.

I could write a retry loop inside DmsCloudApiClient, but that class serves both interfaces, so the NoRetry client would start retrying too. Wrapping each call site is repetitive and easy to miss. The cleaner place is the HttpClient pipeline of the one registration. I'll add Polly's AddTransientHttpErrorPolicy to the IDmsCloudApiClient builder with WaitAndRetryAsync(3, attempt => TimeSpan.FromSeconds(attempt)). That handles network failures, 5xx and 408, and waits 1, 2 and 3 seconds between attempts. The NoRetry registration stays untouched. Because the policy is added after the token handler, it sits inside it, so a retry resends the already-authorised request instead of going through token acquisition again. The project probably needs the Microsoft.Extensions.Http.Polly package referenced if it isn't already. I'll leave a short comment at the registration saying which client retries and why. Retrying also applies to non-GET calls the export makes, so whether those are safe to repeat still needs a look.

Edge cases: a 404 is not transient, so the policy must pass it straight through. If the fault lasts through all three retries, the last response comes back and the caller fails as before, only later, after up to 6 seconds of waiting.

For the test I need control over what the "cloud" answers. A small raw TcpListener on loopback works: it reads each request head up to the blank line, then replies from a fixed list of statuses (503, 404, 503, 503) with Connection: close, counting requests with Interlocked. To point the app at it, CloudExportContext.Start needs a way to pass extra command-line arguments. I'll add a params string[] appArgs and append it after the defaults, so a later DmsCloudApi:BaseUrl overrides the default one. The existing call with only a configure delegate keeps compiling.

The test should pin down the counts exactly. GetJobByIdentifierAsync on the retrying client hits 503 and then 404. The test expects null, probably because the client maps 404 to null, and exactly 2 requests, which proves one retry and no retry after the 404. Then GetTablesMetadataFromCatalogAsync on the NoRetry client gets a 503. It should throw HttpRequestException, probably through a success-status check, after exactly one more request, for a total of 3. This shows that client does not repeat the call.